In UIPowerUpBuyPanel, the lookup that fills in the item's translated name and description stores its result in a vague local called `mess`. The name says nothing about what it holds, so readers have to trace the code to work it out. It should get a name that says it holds a translation, and the panel should behave exactly as before.

Today the panel reads `ItemManager.inst.selectItemData`. If that is non-null, it tries `LocalizationManager.TryGetTermTranslation` on `itemData.name`, and after that on `itemData.desc`. Both calls reuse one string local, `mess`, as the out parameter. On success the result goes to `textName` or `textDesc`. On failure the raw name is shown, and the desc branch probably does the same with the raw desc. I am renaming `mess` to `translation`. I keep it a single shared local instead of splitting it into two because both lookups use it the same way, and each assignment happens right before the read.

This is part of a broader naming cleanup. UIRequirementBar's `Prefab` parameter, UISammaryPanel's `sd` and `it`, UILevel's `temp`, and UIBonusReminder's numbered animation names all get descriptive names the same way. Comments that mention an old name need updating too. No logic changes, so the check is that the code compiles and each text still shows the translation or its fallback.